The Add and Edit buttons on the CASC product panel, and on similar code-table panels, do nothing useful today. Users cannot create a new CASC product link or open an existing one for editing from the list. Both buttons should open the product edit dialog.

The panel already holds mobjCASCProduct and mobjCASCProductMgr. Its ObjectChanged handler forwards to ObjectHasChange, so a saved record should reach the list. What is missing is anything that opens frmCASCProductCode from the base panel's Add and Edit buttons. I plan to override btnAdd_Click and EditButton_Click instead of wiring new handlers. That keeps the base PaneRight plumbing in charge. For Add, I assign a fresh CASCProductLinkHS to mobjCASCProduct before building the form, so its ObjectChanged event is hooked through WithEvents before the dialog saves. For Edit, I take the manager item keyed by the selected ListView item's Tag.

One edge case is Edit with nothing selected, which must exit quietly. The same shape goes into the other code-table panels. Some of them, such as the unit of measurement and prohibition order type panels, add Handles btnAdd.Click, and that is worth checking so the click does not fire twice. The international port panel's Imports also need fixing. A test should confirm that Add followed by Save adds a row, and that Edit updates the selected row.